The incident declaration types such as InjuredPartOfBodyType still point at their interfaces through the separate Brivalor.Xsd.XTypes namespace and import namespaces they no longer need. These references should follow where the interfaces are now reached, so the declaration types build cleanly and consistently.

Today InjuredPartOfBodyType and its nested V1 class both name Brivalor.Xsd.XTypes.IInjuredPartOfBodyType in full. The file also imports Brivalor.Xsd.XTypes and Brivalor.Xsd.IncidentDeclaration.Types. The sibling files change the same way. InjuryType and InstitutionChangeType drop the same imports, and the envelope wrappers switch their explicit IEnvelope members from the IncidentDeclaration namespace to Brivalor.Xsd. So the interfaces are probably being gathered where the class already finds names, either its own namespace or the imported Brivalor.Xsd. If that is so, the fully qualified XTypes path no longer resolves.

I use the plain name IInjuredPartOfBodyType on both the outer class and V1 rather than writing a new fully qualified path, because plain lookup from Brivalor.Xsd.IncidentDeclaration finds it in that namespace or in Brivalor.Xsd. Dropping the two stale imports avoids the build failing on namespaces that may no longer exist. The risk is ambiguity. I still need to check that exactly one IInjuredPartOfBodyType is visible, and that nothing else in the file relied on the removed imports. A build check, plus a test that InjuredPartOfBodyType and V1 can still be cast to the interface, should pin this down.